Sudoku has easy, medium and hard settings, but the game list entry gives it no key for storing the chosen difficulty. So the player's choice is not kept like other games' settings, and Sudoku can start on the wrong difficulty. It should remember the selection.

In the game list each entry is a tuple of id, display name and a configuration lambda. Sudoku's lambda only sets hasStreakAsScore, so its difficultyKey is left unset. The Sudoku code now reads its difficulty from SudokuController.instance.difficultySetting and maps Easy, Medium and Hard to gameDifficulty 1–3. For that setting to be picked and kept, the scene probably needs a key to store it under. I set difficultyKey to g.id + "_difficulty" inside the lambda. Deriving it from the id follows the game's own identifier rather than a hand-typed "sudoku_difficulty", which could drift from the id.

I am leaving the other entries alone. Whether they already use the same key pattern somewhere else still needs a look, so Sudoku's key does not clash with an existing stored value. A test should check that the Sudoku entry ends up with difficultyKey equal to "sudoku_difficulty". It should also check that hasStreakAsScore is still true, and that a chosen difficulty survives reopening the scene.